In EFormGroupEnum, the Offshore member carries the display Name "Cargo", the same as the Cargo member. Anything that looks members up or lists them by Name cannot tell Offshore from Cargo. Offshore should show its own name, so Name-based lookups and lists resolve correctly.

Right now the Offshore member of EFormGroupEnum is decorated with EnumValueData where Name is "Cargo" and KeyValue is "GLAS00000248". That makes its Name identical to Cargo's, and the comments on the enum and on Offshore even state outright that the Name is not unique and that Name-keyed lookups cannot distinguish the two. The only thing separating them is KeyValue. It looks like a copy-paste slip rather than a deliberate alias, since the member itself is called Offshore.

The fix is to set Name to "Offshore" and leave KeyValue "GLAS00000248" as it is, so anything keyed on KeyValue keeps resolving the same way. I'll rewrite both comments so they say each member carries its own Name and that Offshore's now differs from Cargo's. I still need to check for stored data, UI text or mappings that depend on Offshore showing as "Cargo". A test should confirm that Names are distinct across the enum and that looking up by Name "Offshore" returns Offshore.